A client that joins after an EduBot has already been set up on the server shows the wrong state. Clothing colours, body colours, head wear, animation parameters, mover speeds and fall time, emotions, and objects held in the hands stay at their defaults, because the client only reacts to later changes. Local cloth edits on such a client also push values back into the networked state, although the server should own it. A late joiner should see exactly what the server holds and never write anything back. Separately, replacing the body editor on a bot and re-enabling it should apply the default look again.

Each networked EduBot component, on a non-server instance, subscribes to OnValueChanged for its NetworkVariables and then waits. Those callbacks fire only when a value changes after the subscription. A client that spawns the object late receives the current values with the spawn, but no change event fires for them. The local EduBotCloth, EduBotManBodyEditor, EduBotHeadWear, animation controller, mover, emotions and interaction hands therefore keep whatever the prefab started with. EduBotNetworkCloth has a second problem. Its FixedUpdate copies the local cloth colours into the NetworkVariables through ChangeColorIfNotEqual on every instance, not only on the server, so a client's local edit probably ends up overwriting the authoritative value, or at least tries to.

The fix is to apply the current Value once, in the same non-server branch, right after subscribing. Assigning directly to the local component properties is the simplest route for cloth, body, head wear and mover. For animation I call SetMoveParams and SetLyingState. For emotions I reuse the existing change handlers with 0 as the previous value. For hands I call AttachToHand with the current grabbed-object ids; I need to confirm it handles an empty id as "nothing held". I could instead wait for the first change to arrive, but that leaves the client wrong until the server happens to touch each value, and some values, such as fall time, may never change again. I also put an IsServer guard at the top of FixedUpdate, so only the server writes cloth colours. The OnDestroy overrides currently skip base.OnDestroy(), so I add that call to each one so the NetworkBehaviour cleans up properly.

The applied-once values may change what other tests observe. A serializer test that counts "Array is empty!" errors probably drops from 3 to 2, because fewer reload paths now run, and it needs updating.

In the networking test, a late client joins after the server has set the state: colours, head wear off, lying, a forward speed of 2, a fall time of 0.02, Angry at 1, and a ball in the left hand. The test asserts that every one of those reaches the late client. It then changes the client's ShoesColor, runs a frame, and checks that the networked value is still red. The look test destroys the body editor, adds a fresh one, re-enables the bot, and checks that the default skin colour is applied to the new body.